The per-weight price calculation carries a redundant cast to decimal on `preco`, which is already a decimal. This happens in two places. The casts add noise and may trigger analyzer warnings. The code should read cleanly and the computed totals must stay exactly the same.

In both price-calculation branches, when QtdInicial is at least KilogramaDefault, subto is preco times the ratio of QtdInicial to KilogramaDefault, and preco is cast to decimal first. The sibling branch already divides preco by a decimal with no cast. That suggests preco is already decimal, and I should confirm its declared type before touching anything. If it is decimal, the cast does nothing. I'm dropping it and leaving the explicit (decimal) conversion on QtdInicial, which does appear needed, in place. The arithmetic and the PrecoTotal/precoTotal assignment stay as they are.

I'm not refactoring the duplicated block into a shared helper. This is a pure cleanup and should not change behaviour. The likely related changes elsewhere are similar redundant-cast removals. A test should pin subto for quantities below, equal to and above KilogramaDefault. It should check that the totals match the values from before the change to the last decimal place.